When a control result is registered through ZarejestrujWynikKontroli, the object count (LiczbaObiektow) is lost. The row goes into KON_WYNIKI_KONTROLI with its ID, control ID, code, name, status and result, but the LICZBA_OBIEKTOW column is never filled. Anyone reading control results later sees no count for manually registered entries, even though the caller set it. The registration should store the object count together with the rest of the result, and the documentation on the existing insert statement should say clearly which path saves the count.

Today ZarejestrujWynikKontroli runs SQL_INSERT_MANUAL through kontekst.Wykonaj. That statement inserts ID, KONTROLA_ID, KOD_KONTROLI, NAZWA_KONTROLI, STATUS_KONTROLI_KOD and WYNIK_KONTROLI_KOD from parameters P0 to P5. The XML comment on it already says the statement has no LICZBA_OBIEKTOW column, so LiczbaObiektow is dropped on save. The cause is simply a missing column in the statement this method uses.

I could add the column to SQL_INSERT_MANUAL itself. But it is public, so other code may execute it with exactly six parameters, and changing its shape could break those callers. I still need to check whether anything references it. The safer route is a new private statement with the same six columns plus LICZBA_OBIEKTOW bound to :P6. ZarejestrujWynikKontroli switches to it and passes LiczbaObiektow as the seventh value to DaneWykonania.UtworzParametry. SQL_INSERT_MANUAL stays as it is, and only its comment changes to point readers to the path that saves the count. The sequence-based statement at the top of the class is not involved.

Edge cases: I need to confirm the type of LiczbaObiektow. If it is nullable, UtworzParametry has to bind null as a DB null so the column accepts it, and I should check the column allows nulls. Parameter order must match P0 to P6 exactly. A test should register a result with a known LiczbaObiektow, read the row back and assert that LICZBA_OBIEKTOW holds that value and the other six columns are unchanged. A second case should cover an unset or zero count.